From the sales report screen, the Excel and PDF exports always come out as the invoice report. This happens even when the screen is showing the estimate or sales order report. The exported file then has the wrong title, columns and footer. Estimate and sales order exports should carry their own layout so that they match what the user is looking at.

Right now both export handlers, the Excel one and Button_Click_salesreport for PDF, call PelbeVanReportsHelper.GenerateReport with the hard-coded Constants.PelbeVanReports.InvoiceReport. They pass it along with VM and grdSalesReportFooter. The same view evidently serves several report kinds, and VM.ReportTitle tells them apart, but the export never consults it. So an estimate or sales order list is rendered through the invoice definition. I'll add a single computed property that maps "Estimate Report" to EstimateReport and "Sales Order Report" to SalesOrderReport, falling back to InvoiceReport for anything else. Both handlers will use it, so Excel and PDF cannot drift apart.

Matching on the title string is fragile. A changed or localized title would quietly fall back to the invoice layout. Still, ReportTitle is the discriminator the view model exposes, and adding a new enum field to VM is a larger change. I still need to check that EstimateReport and SalesOrderReport exist in the enum and that GenerateReport handles them. Tests should check that each title selects the right report for both formats, and that an unknown title gives the invoice report.